The replayed client is only exercised on starting content, so later parts of the army and hero screens can break without anyone noticing. Once the city reaches its second level, archers should be recruitable from wooden bows and placed beside the infantry. A soldier whose training building is high enough should train past level 2 and show its new level, HP and next step. The hero screen's quality tab should list every owned hero of that quality and open the right detail page. The academy scenario still has to reach the locked 铁壁 research.

Today the army tests stop at first-city-level content. The existing training scenario takes 步兵 to level 2, where the next-level label reads "已达当前最高等级". The army scenarios use only the infantry slot, and the hero scenarios never switch quality tabs. Nothing checks that a second soldier type, a higher training level or a second hero of the same quality flows from the login data through the dispatch, lineup, training and hero screens. That is the gap I want to close, in step with the city-side scenarios for level-3 buildings and the workshop making bows.

For archers I set the player's cityLevel to 2 and give 10 of resource 2007, the wooden bow. The flow is: open ArmyInfo, raise both ArmyInfoItem rows by one, take a screen, save, close, tap the second ArmyGroupItem token, and save again. Grid slot 2 should be titled 弓兵 and show the resource_2007 icon. The dispatch request should carry sid 1 and sid 2 with one each. The setPkArmys request should put sid 1 at pos 1 and sid 2 at pos 2. The final section should show the second group item as 弓兵 at "1/200". Checking the exact request bodies matters more than the labels, because a wrong sid or position would reach the server silently.

For training, I start the soldier at trainLv 1 and raise building 1103 to Level 3. That building is probably what caps training, since the earlier test hit the cap at level 2. The trainFinishCD reply returns trainLv 2 with instant finish. The screen should then read 步兵3级, HP 120 and next level 步兵4级, so the stored trainLv and the displayed level are one apart. I pin the instant request body, sid 1 with instant 1, and the three labels. The edge worth guarding is that the max-level message must not appear while the building still allows another level. Choosing ArmyTrainChoosingItem#7 is how the harness reaches the infantry entry. I expect that index to depend on the soldier list order.

For heroes, I append hero 1002 at level 1 to the login data. Opening tab A should list 大法尼章, 赵云 and 黄忠. Tapping HeroItem#1 should show 赵云's page with the skill 屯田 and the story "赵云，常山名将，一身是胆". Asserting on the wrapContent row name, skill and story checks that the detail is keyed to the tapped hero and not the first in the list.

The academy scenario needs one adjustment. The locked research it opens is now reached through ArmyAcademyResearchItem#2 rather than #1. Probably the richer configuration now places another research entry ahead of it. The assertion on "学习兵法：铁壁" stays the same, so the scenario still proves the locked research and the unpaid speed-up are kept. Only the index that reaches them moves. I should confirm against the research table that #2 is stable and not dependent on ordering that could shift again.

I'm writing these as scenario tests through the existing Replies and Play helpers, with login mutations, rather than adding fixtures. That keeps each case's special state visible in the test itself and reuses the harness the other army tests already rely on. The workshop and city-level scenarios in the city tests make the same kind of change, so the archer's bow supply and the level-3 buildings line up across both suites.